When the app scans for readers more than once, each earlier scan keeps running next to the new one. A single reader's advertisements then get handled several times, and it may be connected to more than once. Each new scan should replace the previous one, so a reader is connected only once.

Today Scan() builds a local BluetoothLEAdvertisementWatcher, attaches OnAdvertisementReceived, and starts it, then drops the reference. Nothing ever stops it. Every later call to Scan() starts another watcher while the old ones keep firing Received. After a rescan, one advertisement reaches the handler once per live watcher, so a reader can be processed, and probably connected, more than once. Because the old watchers are unreachable, nothing can stop them afterwards.

I'll keep the watcher in a field and call watcher?.Stop() before making the new one. The null-conditional covers the first scan, when no watcher exists yet. Detaching the handler from the old instance may also be worth doing in case Stop lets already-queued events through. I should also check whether shutdown or disconnect ought to stop the current watcher. The test should wait past the second scan, add the reader, and assert its name shows up in the log output exactly once.